The receipt search page shows event-type and document-type texts under keys built from the old "CommonLibrary.Fenlalioreceiver" screen-code prefix. The translations now sit under "CommonLibrary.Vortalreceiver". As a result the result-grid cells and the filter dropdowns probably show raw enum names or missing texts. Every lookup for these texts should use the Vortalreceiver prefix.

In the result grid, the event-type span registers the screen code "CommonLibrary.Fenlalioreceiver.ReceiptEvent" through IncludedScreenCodes.AddIfNew. It then builds the span's resource key as that same prefix plus item.Value.EventType. The shown text is the translation looked up by that key, not the stored value. So if the texts now live under "CommonLibrary.Vortalreceiver.ReceiptEvent", the lookup misses. I need to change both strings together. The registered screen code and the key prefix have to agree, or the texts for that screen code are never included.

The same prefix is hard-coded in the other generated controllers. These are the ReceiptEvent dropdown options, the DocumentType grid span, and the DocumentType dropdown options along with their AddIfNew registrations. They all move to Vortalreceiver in the same pass, so the page stays consistent. I leave namespaces and type names, such as the Fenlalio.CommonLibrary model types, untouched, since only the resource keys are involved. A test should render a result row and the dropdowns for each event and document type. It should check that the IncludedScreenCodes entries and the span and option keys carry the Vortalreceiver prefix.